The scene sequence code decides whether the player's puppet figures are drawn as male by comparing the saved avatar choice against a bare 0, repeated in every sequence type (falls, accidents, the wounded fall, the default case, and the rescue scene). Nothing says that 0 means the boy avatar, and if that value is ever changed, these sequences silently show the wrong gender. The project already has a named avatar constant for the boy; the sequence code should rely on it everywhere, with no visible change for players today.

Throughout the sequence setup, each call to InitPantin passes a gender flag, and for the player's own figure that flag is computed as GameData.data.avatar == 0. The pattern shows up in the Fall and FallWounded cases for avatar1, avatar2 and avatar3, in the two accident cases where the body itself is dressed in the player's gearEquipped, in the else branch when no sequence type applies, in the method that turns off Player.instance.camModule before dressing the three avatars, and in the rescue setup that dresses the avatars in gearSecourist. NPC bodies get their flag from body.isMale, which is fine and stays that way.

The issue is the literal 0. It encodes "the boy avatar" with no name, and the choice of avatar is defined somewhere else. A reader can't tell from these lines whether 0 means boy or girl, and if the avatar numbering ever changes, this file would keep comparing against 0 and mark the wrong character as male, with no error or warning.

The project already has C.AVATAR_BOY, so I'll compare against it at each site. I did think about adding a small property or helper here, something like a player-is-male accessor, so the expression lives in one spot within the class. That would reduce duplication, but it adds a new member for a mechanical cleanup, and the named constant already carries the meaning. Replacing the literal keeps every call site readable on its own and matches how the rest of the game probably refers to avatars. If the duplication becomes a problem later, pulling it into a helper is still easy.

The key detail is that C.AVATAR_BOY must actually be 0; otherwise this stops being a pure rename and reverses genders in every sequence. I'll check its definition before doing anything. I'll also keep the comparison as equality against the boy value, not inequality against a girl value, so that any avatar value other than the boy still produces false, exactly as today. The other arguments stay the same: the gear source, the boolean that is true only for the rescue gear, and the body.isMale calls for NPC bodies.

No other code needs to change for this file to compile, since the constant already exists. Other places in the project may still compare GameData.data.avatar against a bare number; those still need a look, but I'll treat them as separate cleanup and not expand this change.

For testing, the behavior to lock down is that with the saved avatar set to the boy value, every player figure in every sequence type (Fall, both accident variants, FallWounded, the default branch, the camera-off sequence and the rescue) is initialized as male, and with the girl value it is initialized as female, while NPC bodies continue to follow body.isMale. A simple check that C.AVATAR_BOY equals the value the save data uses for the boy would also catch any future drift between the two.